When a guest pays their share of a split bill by card, or pays an equal-split share or a layaway deposit by card, the charge is recorded on the order but stays in the card charge journal. On the next start the till then offers to recover a charge that has already been recorded. Once a card payment is recorded it should leave the journal, so no recovery is offered for it.

Today PosGuestPay, PosEqualSplitPay and PosLayawayModel each call _payments.PayAsync with the paid entry and then clear or advance their state. None of them tells the card flow that the operation went through. The charge journal probably still holds the opId as in-flight, so LoadRecovery on a later start brings it back as something to recover. The fix is the same in each model: after PayAsync succeeds, read paid["card"]?["opId"], and if it is present call _card.Flow.Recorded with it. Cash payments carry no card object and skip this. The call comes only after PayAsync, so if that throws a network or cancellation error the entry stays in the journal and can still be recovered, which is what we want. I am not building a second path to close the journal: Recorded is probably what the main card checkout already uses, and I should check that.

The guest-pay test currently confirms with "cash", so it never exercises the journal. I am switching it to "card" while keeping the existing checks: a single payment with the guest number and the current shift, and one fiscal receipt. It will then call Flow.LoadRecovery and assert that the state is CardChargeState.Idle, which shows the next start offers no recovery.